When the main form loads, the loop that creates the console download folders declares its loop variable without a type. I want that variable explicitly typed as a string, so the code reads clearly and doesn't depend on type inference. That inference can fail or warn under some compiler option settings.

In Form1_Load, a fixed array of relative folder names is walked by a For Each, and each folder is created when Directory.Exists reports it missing. The loop variable `dir` has no type, so the compiler has to infer it from the array's element type. With Option Infer on, that gives a String. With Option Infer off it becomes Object, and under Option Strict it would not compile, because the Directory calls take strings. The name is also easy to misread next to `directories` and the Dir-style names VB has.

The smallest fix is to declare `dir As String` right in the For Each. I prefer that to renaming the variable or changing project-wide options, since neither is needed here. Behaviour is the same: the same folders are checked and created in the same order. Nothing else in this loop has to change. The file probably has other untyped loops that are worth checking. A test only needs to confirm that the missing folders still get created on load.